On a TT supply, circuits in a consumer unit whose main device is an RCD are still judged as if only their MCBs protected them. A 10 A circuit with Zs of about 221 Ω is flagged for exceeding its Zs limit and for a disconnection time of ∞ s, even though a 30 mA RCD would clear that fault almost at once. The protective device report also shows no RCD on the unit or its ways. The unit's RCD should count: on its ways the Zs limit becomes 50 V / IΔn, and from 5 IΔn the disconnection time becomes 0.04 s. The report should show the trip rating. On a split-load unit, only the ways in the protected row should be covered. Cables ahead of the unit's RCD, such as the supply cable, keep their errors.

Today `CheckEarthAdiabatic` takes the earth fault current as supply voltage over the cable's loop impedance. It reads the disconnection time from the library device's curve and compares Zs with `MaxEFLISockets` or `MaxEFLIFixed`. With Ze at 221 Ω the fault current is about 1.04 A, which a B10 never trips on, so both the Zs check and the time check fire. Nothing tells the calculation that the way sits behind an RCD. The board's `C(Drawing2)` sets only current ratings on the incomer and the ways. It never sets an RCD trip on their `PDCombination`s, so `x()` is false and the report's RCD column is empty.

I will give the trip to the combinations in `C`. First I clear any trip with `c(false)`, so that switching the main device back to Isolating Switch removes it. If the main device is an RCD, the incomer and every way get the unit's trip. On a split-load unit, the cable ways at or above the unit's first protected way get the split RCD's trip. Doing it on the combination, and not as a lookup inside the calculator, means the calculator and the report read the same state.

In the calculator, when `x()` is set, the maximum Zs becomes 50 / `y()` (Table 41.5). When the fault current is at least 5 × `y()`, the time becomes at most 0.04 s; below that the curve time stands. The touch-voltage branch needs care. It dereferences the library device from `au` without checking the result, and a unit RCD has no library device. So an `au` failure must fall into the branch that takes the current from `y()`. The RCD-not-set test must accept a combination with `x()` even when its device reports no RCD. I should probably fetch that combination with `dM` rather than `dL`. The supply cable sits ahead of the unit and takes no trip, so its two errors remain.

The test builds four 10 A, 10 m circuits and applies TT from the supply tab. It clicks TN first, because going straight from None to TT throws. With an Isolating Switch it expects 10 errors, including the ∞ s message at 1.043 A. With an RCD it expects 2, and the report shows 30mA on the unit and its four ways. On a split-load unit, ways 4 to 6 are protected but only way 4 has a circuit, which gives 8 errors and one 30mA way. `ProjectReportsTests.Report` has to become internal so this test can use it.